Parsing a business process whose subprocess diagrams contain nested subprocesses goes wrong. Today a nested diagram is processed again once per subprocess it contains, so its elements are merged into the parent process repeatedly. Separately, an activity without post-states or a subprocess without states can crash with a null reference. Nested subprocesses should merge into the parent exactly once, and parsing should not crash.

When a subprocess diagram is loaded into `_appContext.Store`, the code loops over every `Subprocess` found in that store's `ElementDirectory` and calls `GetElementsFromSubprocessElement(_appContext.Store, ref pBusinessProcess)` on each pass. The loop variable `_SPinter` is never used, and the call always gets the same store. So a diagram with N subprocesses is walked N times, and the same nested elements are added to `pBusinessProcess` N times. The call already covers the whole store, so it needs to run once, and only when the store holds at least one `Subprocess`. I'll replace the loop with an `Any()` check. That probably needs `System.Linq` in scope, which I still have to confirm. The comment above it should change to match.

While building states, `_Act.PosStates.State` and `_SubPro.States.State` are assigned without checking their containers. When the deserialized activity or subprocess has no `PosStates` or `States` object, this throws. I'll create an empty `ActivityPosStates` or `SubProcessStates` right before the assignment when it is null, and leave existing containers as they are. Tests should cover three cases: a diagram with two sibling subprocesses, where nested elements should appear once; an activity with no prior post-states; and a subprocess with no prior states, which should come out with its states filled in.